The diamond price for speeding up a science upgrade rounds partial cost units up. It should round them down instead. A player who cannot afford the speed-up must still be refused: no speed-up request goes to the server, and the tech level stays the same.

Right now `ScienceItemController.OnSpeedUp` prices the speed-up as `Mathf.CeilToInt(cdTime * 1f / techSpeedUpCostUnit)`. Any leftover fraction of a unit therefore costs a whole extra diamond. I am switching this to `FloorToInt`. That is the only pricing change. Afterwards the same `diamond` value goes to `KnapsackManager.IsItemEnough`, and its callback is still the only path to `OnSpeedScience`. Any other place that shows or charges this price probably needs a look so they agree.

Rounding down makes the price smaller, so the guard matters more, and I want a test that holds it in place. The profile gives the player 1 diamond and clears pharmacy's level-up end time. The test starts the upgrade and steps a few frames. The test's own comment says this leaves about 117 s and a price of 2 diamonds. It then clicks the tile, confirms the dialog, and asserts two things: no cmd 22402 request is sent, and pharmacy stays at level 1. I still need to check `techSpeedUpCostUnit` to make sure the floored price really exceeds one diamond at that remaining time.